The comment above the `Families` table in `TextKeyTests` does not cover every form its entries take. It names enums and caller-listed values, but not the "Type.Prefix*" entries that name a class's constants or static properties, such as "ExplorerCommands.*". The comment should describe all the forms so the table can be maintained. The "Befehl." entry is also out of alphabetical order.

The `Families` dictionary maps each text-key prefix to what the code appends to it. Most entries name an enum, and a "-X" entry leaves out a member the caller never appends. The comment also speaks of values the caller lists itself, but it does not say how such values are written. "Befehl." uses "ExplorerCommands.*", a wildcard on a class, and the comment does not mention that form at all. Someone adding a family would have to read the lookup code to learn these conventions. I will rewrite the comment to list each form. The lookup code that reads the entries still needs a look to confirm that the "Type.Prefix*" form covers static properties as well as constants, and that the "=X" prefix is exact.

"Befehl." sits between "Aufraeumen.Bereich." and "Auftrag.Status.", but alphabetically it belongs after "Auftrag.Status.". I will move it there so new entries have a clear place. The order of dictionary entries has no effect on behaviour, and the lookups stay the same, so no test needs to change.